Changing the content width at runtime leaves the scroll handler's left and right content limits stale, so scrolling and clamping use old bounds. Starting a new position animation while one is running also lets the earlier one keep going and interfere. Both should behave correctly.

The contentWidth setter stores the value and updates contentOverflowX, but leaves _contentAreaX_right and _contentAreaX_left alone. Those are probably set once elsewhere, so after a resize they describe the old content. I recompute them in the setter from viewRightPosition, viewWidth and half the new width: right is viewRightPosition minus viewWidth plus half the width, left is viewRightPosition minus half the width. viewRightPosition and viewWidth must already be valid when the setter runs; the call order still needs a look.

AnimToPos nulls animToPosCo and kills the tweens on _transform, but never stops the old coroutine. That coroutine goes on to its WaitForSeconds and whatever follows, possibly acting after a newer animation has started. I stop it first, if it exists, and then clear the field. The tween's completion callback also nulls animToPosCo, and that could clear the reference to a newer coroutine, so I drop that line and keep the callback call. A test should resize the content and check both bounds, then call AnimToPos twice quickly and confirm that only the second animation's follow-up runs.